In the guardian window, players can rename a guardian, send it into battle and back, and train it for crystals. They cannot yet compound a new guardian from its fragments: the chip tab's compound button does nothing that reaches the server. When a player holds every fragment of a guardian, compounding should spend those fragments on the server and add the guardian to the player's list, with no errors.

The existing end-to-end test logs into the city and reads the first guardian of group 1001 from the fake server's `cardWorld`. It then opens the guardian window and drives three things through the server: rename (with an empty name refused before anything is sent), battle in and out, and an expert training checked against `curGuardianInfo.exp` and the crystal count. It finishes by closing the window and checking that `MainWindow` is back and `TakeErrors` is empty. Compounding from fragments is not covered because the chip module's compound path does not go to the server yet. So I need the client request, the fake server's handling of fragment counts in `guardianChips`, and the reply that refreshes `GuardianMgr.guardianList`.

I'll extend this test rather than write a separate one, since login and opening the window are already done here. The test switches to `Tge_Chip`, clicks `Module_Chip/Btn_Compound`, and waits for `guardianList.Count` to become 2. That probably assumes one guardian before, which I should confirm in the fake world's seed. It then checks that `guardianChips[1001][2]` is 0, meaning the fragments were consumed on the server side and not just hidden in the UI. The test name and comment need updating to say compounding is included. The existing close, return-to-city and no-errors checks stay as they are, so any exception raised while compounding still fails the test.